Several test classes each carry their own copy of the same small routine: point PlayerPrefs at a device's prefs file and reset the engine. This lets them seed or read stored values in-process. The copies are drifting apart in shape, and one test even makes its own temp file. I want a single shared way to do this, reachable from a device run object.

Today HostRun gives each simulated device a temp prefs path in `prefs`. The tests that need to seed or inspect PlayerPrefs directly each reimplement the same two steps: set the PLAYERPREFS environment variable, then call `Engine.Reset()`. Store wraps this in `SeedPrefs` with a callback. SinglePlayer and BonusGames each have a private static `Prefs(string file)`. Duel builds its own Guid-named temp path inline, which is why it needs System and System.IO imports. The duplication exists only because HostRun offers no such operation.

I'll put an instance method on HostRun that does both steps with its own `prefs` path and returns `this`. That lets `new HostRun().Prefs()` and `var h = new HostRun(); h.Prefs();` both read naturally. I prefer this to keeping Store's callback form, because the seeding calls can simply follow on the next line. Then I remove the copies and their now-unused usings. Re-calling it after `Run` to read back results, as BonusGames does, still has to reset the engine so values reload from the file.